The pivot option meaning "anchor at the bottom middle of the sprite" is named BottomCenter in SpriteColorUpdater.PivotPoint. That name is being changed to Bottom. Once it is, the environment sprite factory stops compiling wherever it checks for a bottom-anchored pivot. The factory needs to keep creating bottom-anchored sprites with the same pivot position as before, so placed environment objects don't shift.

The factory picks a default pivot in three places. When the requested pivot is SpriteColorUpdater.PivotPoint.BottomCenter, it uses (0.5, 0), which is horizontally centred and at the bottom edge. The second place also has a BottomRight branch. Every other value falls back to the centre, (0.5, 0.5). The enum member is being renamed to Bottom, so each of these comparisons has to point at the new name. A rename keeps the meaning, and the resulting vector stays (0.5, 0). I'm not adding a mapping or an alias for the old name, because that would leave two names for one anchor. The BottomRight branch and the centre fallback stay as they are.

Other things probably reference BottomCenter as well: SpriteColorUpdater itself, serialized inspector values, and other callers. Those need checking. If the enum's integer values change order, serialized fields on prefabs could quietly switch to a different pivot. A test should confirm that a sprite built with PivotPoint.Bottom in each of the three code paths gets a normalized pivot of (0.5, 0), and that other values still get the centre.